The login and game-init code in the SDK wrapper class is hard to read and easy to get wrong. Logging and localisation calls wrap their arguments in needless explicit arrays. The game-init method name and its actor id parameter are misspelled. The logout trigger compares against a bare 9988 with no name. The error-logging helper has vague parameter names. Please tidy this so the flow reads clearly and the special error code has a meaningful name. Behaviour must stay exactly the same: the same retries, the same logouts on the same codes, and the same log text.

Right now `UserloginOver` and the two server-call methods build `new object[]{...}` for every `Log.Debug` call and pass `new object[0]` to every `Game.LOC_TEXT`. The second initialisation step is called `GameIniticalCall`, and its first parameter is `acorId`. Its error switch logs out on 9014 and on a bare literal 9988. `ResponseError` takes `str` and puts `text` into a local. None of this is broken, but each piece makes the reader stop and decode it, and the literal 9988 hides its meaning behind a comment.

The array noise works only because these methods take a variadic argument list. I can see that for `Log.Debug`, since the SDK result handler elsewhere is also moving to `Log.Debug("SDKResultHandler:", message)`. A single string argument gets wrapped by the compiler into the same one-element array, so the logged text does not change. For `LOC_TEXT` I still need to check that its signature really is `params object[]`, or that it has an overload taking only a key. If so, dropping `new object[0]` gives an empty argument array as before, and the lookups for `CONNECTION_ERROR_01`, `BTN_08` and `BTN_02` behave the same.

The rename to `GameInitialCall` and `actorId` is safe in scope because the method is private. The only callers are the end of the master-init callback and the retry delegate inside the method itself, which calls it again with the same arguments. Both need updating together. The retry path matters most here: if I miss that self-call, the build fails rather than behaving differently, so the compiler guards this. The closure now captures `actorId` rather than `acorId`, and nothing else about it changes. The call to `GameService.GameInitialCall` keeps its name; only the local wrapper was misspelled.

For 9988 I want a named constant, `GameConstant.ERROR_CODE_REINIT_MASTER`. A C# case label needs a compile-time constant, so it must be a `const int` with value exactly 9988, not a `static readonly` field. I need to confirm that it is defined that way, or add it. I am leaving 9014 as a literal for now because I have no settled name for it. Naming it by a guess would be worse than the number. The comment that both codes log out stays accurate as long as the constant's value is 9988. On any other code, the default branch still goes through `ResponseError`.

In `ResponseError` I am only renaming `str` to `title` and `text` to `errorText`. The format string stays as it is, so the output is unchanged. I am not touching the null-reference assumption on `LoginResult`, the HUD show and remove pairing, or the flag resets. Widening the change into behaviour would make this cleanup hard to review.

There is little new logic to test, so the check should confirm that behaviour is preserved. A failed game-init response should show the alert, and pressing the blue button should re-invoke the init with the same actor id, session id, new-player flag and extra args. Error codes 9014 and 9988 should both lead to `Logout`, and another code should log the `title|error` line. The success path should still log "game init call success !" and clear `IsSdkLogout` and `IsLogout`. If possible, a small assertion that the reinit constant equals 9988 would stop a later edit from quietly changing which code triggers logout.